The orphan-status cleanup names its list of collection plans `dbCollectionPlanWork` and each match `correctWork`. This wrongly suggests it reads collection plan work records rather than the plans themselves, which makes the check confusing to read and easy to misjudge. The names should say what the data actually is. Behaviour must stay exactly the same.

The method loads `dbCollectionPlanStatus` and returns early if it is null or empty. It then loads every row of `dataContext.CollectionPlans` into `dbCollectionPlanWork`. For each status it uses `Find` to look for a plan whose `Id` equals `status.CollectionPlanId` and stores the result in `correctWork`. If nothing is found, the status goes into `filteredStatuses` as an orphan. The query is right, but "Work" collides with the separate `CollectionPlansWork` set used elsewhere, so a reader could think this compares against work entries. I am renaming the list to `dbCollectionPlans` and the per-status result to `collectionPlan`.

I am leaving the loop structure alone and not switching to a join or a `HashSet` of ids. That would be a performance change, not a clarity fix. The lambda parameter `w` stays as well. Nothing outside the method should reference these locals, so there is nothing else to update. The existing tests for orphan detection should pass unchanged: a status with no matching plan is collected, and one with a match is not.